The game can end in victory while a survivor is still away from the camp. The living players' head count gets mixed up with dead ones. Winning should require all four artifacts held by living players and every living player standing on the camp, and dead players should count for nothing.

Right now IsGameFinished and the check in OnActionFinished decide that everyone is home by comparing the number of living players with PlayersOnField().Count() + 1. That is indirect. PlayersOnField probably counts players regardless of health, so the arithmetic can come out wrong. A lone survivor with all artifacts who flies away from the camp can be treated as finished. A dead body on the camp can make up the numbers for a living player who is still out on the island.

In IsGameFinished I want to check the condition itself: every player with Health > 0 stands on a tile whose Type is BoardType.Camp. That beats tuning the "+1" arithmetic, which depends on exactly what PlayersOnField returns. In OnActionFinished the count only needs to filter PlayersOnField to living players, so the branch that shows the help message still works. The test should cover two cases. First, the only survivor holds all four artifacts but moves off the camp, so the day advances to "Day 2". Second, a dead player sits on the camp while a living one is away, so the scene stays "Game" and the help text tells the players that all survivors must return to camp.